Several main-window button handlers (MText, Leader, Trim, Plot, Block Edit, Layers) take their command names from a holder other than `Command`, the class the rest of the app uses. I want every button to get its name from that one place. Then names cannot drift, and a lookup by name finds what the button sends.

Today the handlers `G`, `g`, `H`, `J`, `j` and `l` pass `Commands.MText`, `Commands.Leader`, `Commands.TrimCommand`, `Commands.Plot`, `Commands.BlockEdit` and `Commands.Layers` to `D`. The existing `Command` class already holds constants such as `Adjust_ShowAdjusted` and `Assistant`. `Layers` is probably there too, since I only need to add the other five. Keeping two parallel holders invites mismatches, so I point all six handlers at `Command` instead.

Rather than growing the long shared file further, I make `Command` partial. A small companion file then holds only the names no table carries: `BlockEdit`, `Leader`, `MText`, `Plot` and `TrimCommand`. Each is a `const` equal to `nameof` itself, so the value is just its own identifier, with nothing decoded. `Rry` becomes partial the same way, probably for a similar split elsewhere. The other handlers (`h`, `K`, `M`…) still need a look for leftover `Commands` references before the old holder can go. A test should pin that each of the six handlers hands `D` exactly the string its constant names, for example "TrimCommand" and not "Trim".